Several test classes each repeat the same splash-to-level-select-to-level-info-to-play setup by hand. Each copy sets save data like level progress and booster counts at its own point. The tests should share one way to reach each menu stage, with optional save tweaks applied before level select is built. This keeps setup consistent and short.

Right now the tutorial test for the booster help spells out the whole route to level 7. It starts with seed 1 and sets LevelProgress and SingleBoosterCount on GameDataManager, then clicks through the splash, level select and level info. Layer looks up a node by finding the Board and calling Host.NodeAt directly. The menu and special tests have their own variants of the same steps, and an obstacle test looks up a node the same way. The existing Game.Play only took a level and a seed and could not change other save fields. The ordering matters: level items lock themselves by the progress they find, so any save change has to happen before the Start button builds LevelSelect.

I'm splitting the Game helper into LevelSelect, LevelInfo and Play stages. Each takes an optional callback that gets GameDataManager before the splash click. Progress is raised with Mathf.Max, never lowered. I'm also adding a NodeAt helper. The tutorial test then becomes Play(7, data => data.SingleBoosterCount = 0), and Layer uses Game.NodeAt. The existing assertions should keep passing unchanged.